The magnet doesn't behave like a magnet. Every grain is pushed the same way along +z, however far it is from the magnet, and `raggioCalamita` is never used. The spin it starts also never ends. Grains should be drawn toward the magnet only when they are within its radius, and the spin should stop after one full turn.

Each frame, the update loop adds a fixed acceleration of 9.81 times `potenzaCalamita` along +z to every rigidbody in `listaGranelliRigidbody`. It never looks at where the grain or the magnet is. I'll use the vector from the grain's transform in `listaGranelliTransform` to `calamita.position`. If its length is at most `raggioCalamita` (an inclusive bound), I apply an acceleration of 9.81 times `potenzaCalamita` along the normalized vector. Grains outside the radius get nothing. A grain sitting exactly on the magnet normalizes to zero, so it gets no force rather than a NaN. I keep the existing behaviour of toggling each `Granello` with `isGirando`.

For the spin, I schedule `FineGirata` with `Invoke` at 3 seconds, in the same block that zeroes velocities and records the CALAMITA special input. I still need to check that `FineGirata` stops the sound, removes half the grains and stops the pull, because that is what the test will expect. The test should place one grain outside the radius and one inside. At 1.7 s it checks that the near grain moves toward the magnet (negative x) and the far one stays still. At 3 s it checks that the sound has stopped, the far grain is inactive, and the near grain's velocity no longer changes from one step to the next.